Message reactions are being dropped from rooms, but the app shell test still drives them. It opens the "More" menu, presses "React 👍" and expects an accepted reaction event that targets the first message. With reactions gone, that test can't pass and describes behaviour the product no longer has. The shell test should cover sending, editing and deleting only, and its name and comments should say so.

Right now the room part of the app shell test sends "hello owls" and edits it to "hello night owls". It then hooks rooms.MessageSent to catch an event of kind RoomEventKind.Reaction, presses "[title='More']" and "button:React 👍", waits for that event, and asserts that it is accepted and that its TargetEvent is the first message. After that it deletes through "Delete this message" and "Delete it". Reactions are leaving the room service, and the RoomService test drops its ReactAsync step the same way, so the React button and the Reaction event kind are probably going away as well. I remove the whole reaction block rather than rewriting it, because nothing replaces it.

The test name becomes TheMessageListShowsSendsEditsAndDeletesMessages, and the comment loses the word "react". The delete step should not depend on the More menu having been opened, since it presses its own button. I still need to check that. I also want to check that the delete step doesn't assume a reaction was recorded first. The test still covers send, edit showing "(edited)", and delete, and that is what should stay pinned.